Launching the JalvoVan integration fails with an error when no JalvoVan.Application instance is already running. The comment says a new instance should be created in that case, but instead the operation aborts. It should start a fresh instance and carry on.

Right now the code calls Interaction.GetObject(null, "JalvoVan.Application") to attach to a running instance. Then it checks objSwitchApp == null so it can fall back to Interaction.CreateObject. That null check almost never fires. When no instance is registered, GetObject probably throws a COM or automation exception rather than returning null. So the fallback the comment describes is never reached, and the call fails right after the wait cursor is set.

I'll wrap the GetObject call in a try/catch and set objSwitchApp to null on failure. That lets the existing null check and CreateObject path handle it. Testing for a running process first would be racy and would add new logic, when the code already expects a null here. I'm catching System.Exception broadly, because the exact exception type from GetObject probably varies. I still need to check whether the wait cursor gets reset if CreateObject itself fails. A test should pin down two cases: with no instance running, a new one is created, and with one already running, it is reused.